The main window only works by hand. When the program starts because the drive was inserted, nothing happens until the user clicks something, even though the settings already say which action to run on insert and what to do afterwards. The configured action should start by itself after a visible countdown that the Stop button can cancel. When it finishes, the window should close, ask whether to close, or switch to realtime, as configured. Users also need a "Delete archive" button that asks for confirmation first, and a "Wizard" button that opens the setup wizard from the main window.

Right now FormMain's constructor adds five buttons: Backup, Sync, Restore, Restore selected, and Stop. Stop only calls backupSet.RequestStop. OnLoad just calls CalculateSizeFirstTime. The settings fields actionType, afterActionType, secondsBeforeStart, doAutoRunThisSession and disableRunOnInsert are never read here, so an insert-triggered start behaves exactly like a manual one. The archive can't be removed from the UI, and the new WizardForm has no entry point.

For the auto-run I'll use a WinForms timer with a 1000 ms interval, so every tick runs on the UI thread and can touch labelStatus and call Run directly. OnLoad starts the countdown only when doAutoRunThisSession is set, disableRunOnInsert is off, and actionType isn't Prompt. Prompt means "ask", so it must never run on its own. I call CountDown once before starting the timer so the label shows the first number right away instead of a second later. CountDown prints the current value and then decrements it. With a positive secondsBeforeStart the label counts down to 1. At zero it doesn't fire blindly: it waits until backupSet.backgroundWorkerAddFiles is no longer busy, because OnLoad has just launched the size estimate and the action shouldn't race it. Only then does it stop the timer, set isAutoRun and call Run.

isAutoRun is how ThreadDone tells an automatic run from a manual one. A manual backup must never close the window. So ThreadDone checks the flag, clears it, and then switches on afterActionType: Close closes, Prompt asks with a Yes/No box, and Realtime sets backupSet._isRealtime. Any other value leaves the window open. Stop needs to become its own method: if the user presses it during the countdown there's no job to stop yet, so it has to stop the timer first, then put Resources.UserStopOperation in the status, then call RequestStop. Otherwise the next tick would start the action anyway.

WizardForm builds its own button row, so I'll make AddButton internal static and pass in the panel rather than copying it. The Wizard button shows the dialog modally and then refreshes. The wizard may have changed ItemsToBackup, so the fill of both trees moves into a LoadTrees helper that the constructor also uses, followed by fileBrowser.RunEstimates. Cancel writes nothing, so reloading after it is harmless. Delete archive confirms with a question box that names DirToBackupTo. It then builds an Archive from the current path, the compressArchive flag and the decrypted password, calls its DeleteArchive, and refills the archive tree. DeleteArchive is internal so tests can call it without the message box.

Edge cases: secondsBeforeStart of zero or less goes straight to the estimate check, which is fine. Run presumably hides the buttons while it works, so the countdown shouldn't overlap a manual click, but Stop covers that anyway. FormClosing still saves the config, so a Close from afterActionType saves like any other close. ThreadDone clears isAutoRun before it might call Close, so the flag can't leak into a later manual run.

Tests should cover these points. The auto-run fires the configured action only after the countdown and the estimate, and never for Prompt or when disableRunOnInsert is set. Stop during the countdown prevents the run. afterActionType Close closes the form after an automatic run but not after a manual one. DeleteArchive empties the archive tree. The wizard tests already check that Finish writes the choices with the password encrypted and that Cancel writes nothing.